Dragon ball drops from kills are unfair and the percentage setting is off. When a Bulma attacker hits the same enemy several times while another Bulma has also hit it, the victim can collect extra damage holders, so that attacker gets extra drop rolls on the kill. The chance check is also off by one. A setting of 0 still drops about 1% of the time, and the value that guarantees a drop is 99, not 100. Each attacker who hit the victim should get exactly one roll. The setting should read as a true percentage. A holder whose attacker no longer exists should not break the death handler.

Today the damage hook uses GetComponent to find a BulmaDamageHolder on the victim, and GetComponent only returns the first holder. It adds a new holder whenever there is none or the first one belongs to a different attacker. Take the case where A hits, then B hits, then B hits again. Every B hit sees A's holder first, so B piles up holders. On death, onCharacterDeathGlobal loops over every holder and rolls once for each, which gives B several rolls. The fix is to look through GetComponents and add a holder only when no existing holder has this attacker. I'd rather do that than keep the single-holder shape and patch the comparison, because one holder per attacker is the invariant the death loop already assumes.

The roll is RangeInt(0, 100) compared with <= against dragonballPercentage. RangeInt yields 0 through 99, so a value of 0 still passes one time in a hundred, and 99 already passes every time. Changing the comparison to < makes 0 never drop and 100 or more always drop, which is what a percentage setting implies. The comment above it and the summary on the death handler both describe the old behaviour and need rewriting.

For the edge case, holder.attacker can be destroyed or null by the time the victim dies. Calling GetComponent on it then fails, so I guard it and treat it as no attacker, and the existing check on attacker and its inventory skips it. The existing two-Bulma test should change so that one body hits twice after the other body's hit. It should then assert exactly two holders and exactly two droplets with the percentage at 100. That pins down both the dedup and the guaranteed drop at 100. A further check that 0 yields no droplet would be worth adding.